In the alloy base view, multi-line comments on folders and alloys stored in the XML appear on one line in the comment box instead of on separate lines. Worse, just entering and leaving an unchanged comment field marks the document as modified ("внесены изменения"). Comments should show their line breaks properly, and leaving a field without editing it should change nothing.

Right now the folder and alloy panels fill `textBoxFolderComment` and `textBoxAlloyComment` straight from `GetChildText(node, "comment")`. The XML text probably holds bare line feeds, and a WinForms TextBox only breaks lines on "\r\n", so the comment shows as one run-on line. The leave handler has the same root cause: it compares `GetChildText(node, name)` with the box's text. Once the box holds "\r\n", or the user's edit adds it, the two strings never match for a multi-line comment. So the handler goes on as if the user had edited the field, and the document gets flagged as changed.

I'll pass the comment through the existing `CorrectNewLinesInString` helper when filling both panels. The leave comparison will go through the same helper, so the displayed and stored forms line up. It takes a pointer to a line count, which I don't need here, so a local `uint` is enough. It's not enough to fix display alone, because then every leave would look dirty. The name, substitute and document fields are single-line and stay as they are. A test should check that the alloy comment reads "Аустенитная сталь,\r\nстабилизированная титаном". It should also check that calling `textBoxAlloyComment_Leave` on an untouched field leaves "внесены изменения" out of the control's text.